Daily missions pick the wrong set. At a launch's first menu the server has not answered yet, so the mission period is dated from the last server time, which may be days old, and the set also steps on the device clock at start-up. A player can see a later set mid-period, carrying the previous set's counters. Missions should open on the first set, stay on it when the player comes back to the menu after a match, and move on by exactly one set once a day has passed.

Today, when `MissionStartDateTime` is missing, the menu sets it to `Main.serverDateTime` plus the time since `ServerDateTimeLocal` was stored. On a first menu that value is the stale last answer, so the period starts days in the past and rolls over at once. `NewAchievements.Initialize` also advances the set id on the device clock whenever more than 24 hours have passed since `DailyMissionExitTime`. It keeps the old counters and achieved flags when it does. My plan is to date the first period from the device's UTC time. `Initialize` should only move the start and exit times, and the set itself should roll over only in the menu, on the server's timeline. After a rollover clears progress, the countdown has to be recomputed so `DisplayMenuAchievements` does not roll again from the old start. The existing restore test must now seed `MissionStartDateTime` and three games played, because `Initialize` no longer steps the set.

The new test should pin down both halves. First, with three games played and a `ServerDateTimeLocal` three days old, going back to Start must still show set 0, and `MissionStartDateTime` must be within a minute of now. Second, with `DailyMissionExitTime` 25 hours back and the server clock 49 hours ahead, the set must be exactly 1, a single step and no more.